The presentation fallback picker on the demo page still reads each motion's starting pose under its old property name. The motion data now exposes that pose under a different name, so this code no longer matches it. The picker needs to keep working as before. It should preselect the first fallback choice that some motion begins with, label each choice with the matching motion's name, and save or clear the preference. This matters because the page must build and the fallback setting must stay usable.

Right now the fallback handler works out `left` as the first entry in `_presFallbackChoices` that some motion's `FirstMotion` equals. If none matches, it uses the first choice, which throws on an empty list. It then builds the picker entries with `Str.Motions_MotionLook` over the name of the matching motion, falling back to `Str.Pres_FallbackUnknown`. After the pick, it cuts the suffix back off the chosen string by the length of that motion-look text plus 3. The motion type now calls this property `StartPose`, so all three lookups have to follow. This is part of a wider rename: catalog templates go from `TemplateId` to `Id`, the pack call becomes `ExportPresScenePackAsync`, and cloth results read `Between.WorstDepthCm` and `WorstCount`. I change only the property access. I keep no alias on the motion type, because that would leave two names for one value.

The three uses have to change together. The suffix length in the label slicing must come from the same lookup that built the entry, or the cut lands wrong. Dismissing the picker, choosing auto to remove `PresOptsFallbackKey`, and saving `left` otherwise all stay as they are. Each entry's text starts with `left` rather than its own choice `k`, and the slicing uses `left`'s motion. That still needs a separate look. A test should check three things: with one motion whose starting pose matches a later choice, that choice is preselected; each entry shows the right motion name or the unknown text; and auto clears the stored key.